When the Stage 3 boss Polly is beaten, the win sequence works, but the switch from the background music to the credits music lags well behind the moment of victory. The remaining enemies vanish at once and the wave spawning stops, yet the level music keeps playing for a couple of seconds before anything fades. The background music should be silent and the credits music playing within about two and a half seconds of the win, with the won menu showing. The wider boss behaviour, including stages, shooting, time stop, scrap barrage and Polly's lazer, also needs test coverage.

In ShipMovement, the win branch does three things in a row. It walks the objects tagged as enemies, spawns a DeathSmall3 effect at each one and destroys it. It then schedules lowerVolumeForCredits through Invoke with a 2.1 second delay. Last, it finds the WaveManager and deactivates it. So the enemy clearing and the wave shutdown happen on the frame of the win, but the music handling does not start until 2.1 seconds later.

That delay is the cause. lowerVolumeForCredits probably runs a fade of its own and starts the credits source when the fade ends, so the real time before the credits music is heard is the 2.1 seconds plus the fade. I still need to look at its body to confirm this. Either way, the wait is long enough that, from the player's side, the win looks finished while the stage music keeps going. The fix I want is to call lowerVolumeForCredits directly at that point in the branch, so the fade starts on the same frame as the enemy clearing.

I could shorten the Invoke delay, but any fixed delay is a guess stacked on top of whatever timing the method already has. A direct call also gets rid of the string-based Invoke, which would fail silently if the method were ever renamed. One thing changes with a direct call. If lowerVolumeForCredits throws, for example because the BG_Music or CreditsMusic object it probably looks up is missing, the WaveManager deactivation that follows will now be skipped. Before, the delayed call kept those two apart. The GameObject.Find("WaveManager").SetActive(false) call would also throw if no WaveManager exists, as it already could. I'll keep the order as it is and make sure the test scene provides all of those objects.

The end-of-fight test loads Stage3_Boss_Polly. It creates a ship with a DeathSmall3 effect tagged Fx, a WaveManager with one long wave, a BG_Music and a CreditsMusic AudioSource, and a stray enemy "Crow" at (2, 3). It steps until the boss is gone. Then it pins down several things: the crow is destroyed, exactly two Fx deaths exist and one of them sits at the crow's position, the WaveManager is inactive, and 2.5 seconds later the music volume is 0 with the credits playing and InGameMenu's won button active. The 2.5 second bound is the part that fails with the old 2.1 second delay in front of the fade.

While I'm adding coverage, the other boss behaviour needs tests too. One test checks that a stage ends only on its key actions and not on a protected one, and that the stage's unprotected shooting then stops while the protected movement goes on. It also checks that minions are cleared and "finished playing" is logged at the end. Another checks that aimed guns point at the ship, that tri-guns fire a -15/0/15 spread and swap their sprites, and that alternating guns take turns on AlternateTime. A third checks that TimeStop slows the ship and the player's bullets for two seconds, and that ScrapBarrage charges, fires its scrap volley (six, and eighteen by the second barrage in this test), holds the regular guns and moves the big gun. A fourth checks that PollyLazer and ChargeUpEffect respect readyTime, intervals and startTime, and spawn at the beak.

The ScrapBarrage test resets with a fixed seed of 148 so that the barrage waits fall at 5 seconds and then 9 seconds, which keeps its time checks deterministic. Three of these tests, including the win test, also assert that Host.Errors is empty, so the win path has to run without exceptions.